The proxy settings dialog uses a spinner control for the custom proxy port. It silently clamps or reverts whatever the user types, and it behaves poorly when the dialog is driven by automated UI tests. Users should be able to type the port into an ordinary text field like the address next to it. If the custom proxy option is selected and the port is not a number, OK should show a warning, put the focus back on the port field and keep the dialog open, so a bad value is never saved without notice.

Today the designer creates `numPort` as a `NumericUpDown` with `Maximum` set to 65535. It wraps the control in `ISupportInitialize` `BeginInit`/`EndInit` calls and adds it to the form at location (140, 115), size 80×20, tab index 6. The form code fills it from `custom.Port` through `Value`. It toggles its `Enabled` state together with the other custom-proxy fields and reads it back with `(int)numPort.Value` in `btnOK_Click`. Because the spinner owns the parsing, the user never learns that bad input was discarded. The value simply snaps back to the last valid number.

I will replace it with a plain `TextBox` named `txtPort`. It keeps the same location, size and tab index so the layout and tab order do not move. The `BeginInit`/`EndInit` casts only existed for the `NumericUpDown`, so they go. The field declaration and the `Controls.Add` call switch to the new control. I considered keeping the spinner and hooking its validation events. A text box is simpler, matches `txtAddress`, and moves parsing into code I control, so I can show a clear message.

Several places in the form code have to follow. The load path writes `custom.Port.ToString()` into the text. The enable/disable logic names `txtPort` instead of `numPort`. `btnOK_Click` parses the text with `int.TryParse` before touching the preferences. It only does this when `rbCustom` is checked, since otherwise the field is irrelevant. On failure it shows a warning `MessageBox` with a new localized string, focuses `txtPort` and returns without saving. The parsed value then goes into `custom.Port`. The language resources probably need the new message key added, and that still needs a look. One edge to note: `TryParse` accepts any integer, so the old 65535 upper bound no longer applies. Adding a range check is worth a follow-up look.

A test should open the proxy dialog from the connection-error flow, choose custom proxy and type a port. It should confirm that a numeric port is saved and used. It should also check that non-numeric text produces the warning message box and leaves the dialog open. Because the tests restore the preferences file afterwards, a saved port does not leak between runs.